Several UI test classes each carry their own copy of code that fills in Mono's file dialog and of code that fires a control's protected event methods. The copies have drifted apart. Tests should share one version of each, so they drive dialogs and events the same way and fixes land in a single place.

Today DrawingTests has private ChooseFile and Raise helpers. DrawingToolsTests has its own Raise and a FileAnswer. StationsCsvSettingsTests types into the dialog inline inside a BeginInvoke. The copies differ. DrawingToolsTests' Raise looks up the method by name alone, which is probably ambiguous for overloaded On* methods. DrawingTests' Raise passes the argument type to GetMethod. FileAnswer and the inline code find the button by its "Open" or "Save" text. ChooseFile presses the form's AcceptButton instead, which does not depend on button captions.

I'll move the stricter versions, ChooseFile with AcceptButton and Raise with typed GetMethod plus DoEvents, into the shared Modal module as public subs. Modal already holds the message-box helpers, so they fit there. Each caller then points at Modal.ChooseFile and Modal.Raise and drops its local copy. One thing to watch is that the typed lookup uses e.GetType(). OnDoubleClick and OnClick are passed EventArgs.Empty, whose type is plain EventArgs, so they still match. The existing open, save and insert tests in all three classes should keep passing unchanged.